When the phone line drops after a modem connect, waits such as the one behind Trouble Silence time out too early. They count ticks faster than the timer interval. Each modem and serial wait should count one tick per interval, so the timeout length matches its intended duration.

Today readResponseFromModem, readResponseFromCommPort and the phone-calling wait each attach timerModem_Tick or timerSerial_Tick to the timer's Elapsed event before starting it. setModemFlags and setCommFlags have already attached the same handler. So every interval runs the tick at least twice. On a timer reused across calls it runs once more for each call. intTimeOut then climbs two or more per interval. In the serial path, the check intTimeOut > 50 fires after about 26 intervals instead of 51. The fix is to drop these extra attachments and rely on the single wiring done in the flags setup. I don't want to detach and reattach on each call, because that keeps the handler bookkeeping spread over many places. The stale comments about double firing need updating too.

A test should use a simulated modem that answers NO CARRIER after the connect and then goes silent. It presses Trouble Silence and samples ModemManagerAddressable.intTimeOut at 2.5 s. It then closes objCom so the wait ends. The count should be near 25 at a 100 ms interval, not about double, so I'll assert a range of 10 to 35.